The two order-detail queries in this controller build their GROUP BY and ORDER BY text from a mode value. Only specific values are recognised. When a caller sends anything else, such as an empty or unexpected value, the grouping and ordering are never set and the query breaks. Any unrecognised value should fall back to the full breakdown by both spec codes.

In both methods a switch on the mode string picks the columns. One case groups by A.GG1DM only. The case matched by "2" adds A.GG2DM and GuiGe2.GGMC, and orders by A.HH, A.SPDM, A.GG1DM, A.GG2DM. No branch handles other inputs, so group and order keep whatever they were before the switch, probably empty or null. The query built from them is then malformed or drops its grouping. Because the input comes from the request, a missing or odd value is easy to hit.

I will turn the "2" case into the default in both places, so "2" and every unmatched value get the most detailed grouping. I prefer this to adding a separate default that throws or returns an error. Callers that send nothing probably expect a usable result, and the finest breakdown loses no data. Any earlier cases, including the GG1DM-only one, keep their behaviour. A test should check that "2", an empty string and an arbitrary value all produce the GG2DM grouping and ordering in both methods, and that the GG1DM-only value is unchanged.